Saving a BYML or other YAML-backed file on a machine whose culture is, say, Swedish writes negative integers with that culture's minus sign instead of an ASCII hyphen. When the file is reopened, the value no longer reads back as a number, so "!s32 -3" does not survive a save. Signed integers written through our emitter helpers should always use the ASCII sign, whatever the user's culture. Separately, emitting a scalar with an anchor but no tag should produce an ordinary untagged scalar, the same as the overload that takes no tag.

The integer helpers in IEmitterExtensions turn sbyte, short, int and long values into text with a bare value.ToString() and emit them with ScalarStyle.ForcePlain. That call uses the current culture. For most cultures the digits come out the same, but some cultures, sv-SE among them, use a different minus character than the ASCII hyphen. The text is written plain, and on reload it probably no longer parses as an integer, so the value changes type or fails to load. The generic NumberYamlConverter has the same flaw, and I am fixing it alongside with ToString(null, CultureInfo.InvariantCulture).

The fix is to pass CultureInfo.InvariantCulture at every ToString in these overloads: the plain one, the one with a tag, and the one with an anchor and a tag. I could set the culture once around the whole save, but that changes global state, may leak across threads, and does nothing for callers outside that path. Formatting each value explicitly at the point of conversion is local and cannot be undone by a caller. The unsigned overloads between these hunks have no sign to worry about. I still need to check how they format, and if they use a bare ToString I should make them invariant too for consistency. The file also needs System.Globalization in scope, so I need to confirm the using is there.

While in this file I am also fixing the EmitScalar overload that takes value, anchorName, tagName and style. It builds a Scalar with isPlainImplicit and isQuotedImplicit both hard-coded to false. That is fine when a tag is given, because the tag is written explicitly. When tagName is null, though, the scalar has neither a tag nor an implicit flag, which is probably not what the emitter expects. The overload without a tag treats such a scalar as implicit. So I will set both flags to tagName == null. This matches the existing rule in the comment that a tag is dropped only when it is null.

There is one edge case to respect here. An empty tag string is still wrapped in a TagName, so with tagName equal to "" the flags stay false, exactly as before. Anchors keep their rule that null or empty means AnchorName.Empty. The integer overloads that take an anchor and a tag forward into this overload, so they are affected too. Their tag parameters are non-nullable strings, though, so the implicit path should only be reached by callers passing null.

Elsewhere, the version converters get related round-trip fixes. The JSON writer now writes every part of the version instead of ToString(3), which throws when no build is set. The YAML one writes two parts when Build is negative. These are separate from this file but belong to the same goal of saves reading back unchanged.

The test that matters sets CurrentCulture to sv-SE, edits a sample BYML so a value becomes "!s32 -3", saves, reopens, and asserts the loaded text still contains "count: !s32 -3". It restores the culture in a finally block so other tests are unaffected. A small check that EmitScalar with a null tag produces an implicit untagged scalar, while an empty tag string still carries a tag, would pin down the second fix.